Several names in the dash-card code say something different from what the values hold, which makes the shop/rest stat switching hard to follow. The flag for "templates carry their shop stats" is named as if it were about a "safe" stat. The carrier toggle's parameter is named the same way, so its doc comment and log message ("shop"/"rest") don't match it. In the shop-comparison probe, the variable holding the real Dodge card is named as if it were a common non-weapon card. I want names that say what they hold, with no change in behaviour, logs or in-game results.

This file swaps our card templates between two stats. When the shop panel is open, each template's backing stat field is set to ShopStat(id). When it closes, the field goes back to RestStat(id). The static bool that records the current state is called _carryingSafeStat, yet its own summary says it is true "while the templates carry their shop stats". SetCarrier takes a bool named safe. Its doc comment, the log line ("shop" vs "rest") and the caller ("shop open"/"shop closed") all speak of shop and rest. The word "safe" appears nowhere in what the code actually does, so a reader has to translate it every time.

I'll rename the field to _carryingShopStat and the parameter to shop. The paramref in the summary has to follow, or it will point at a parameter that no longer exists. Every reader of the field needs the same edit: the early return in SetCarrier, the card-building loop that picks ShopStat or RestStat per copy, and the shop-panel poll that only flips back when the field is still set. The card-building loop copies the field into a local also named safe. That local is confined to a few lines and its meaning is clear from the ternary beside it, so I'm leaving it and keeping this pass to the field and the parameter.

One thing I have to keep exactly as it is: the step key passed to ModLog.StepOnce is built by interpolating the bool, giving "carrier-True" or "carrier-False". Renaming the variable leaves that text the same. The logged message also still reads "shop"/"rest" from the same condition. So de-duplication of those one-time log steps behaves as before, and anyone grepping logs sees no difference.

In the probe that compares a Dodge-carrying dash card against the game's card, the loop looks for an item that is not ours, whose Stat is Dodge and whose Rarity is Common. It stores that item in commonNonWeapon. The rarity half of that name is right, but the "non-weapon" half says nothing about what is selected, and the note it feeds literally calls it "the real Dodge card". I'll rename it to realDodge throughout: the loop guard, the assignment, the null check and the two calls to IsEquivalentIgnoringRarity and CharacterImprovementBanRule.IsSame. The loop condition still stops at the first match, and the Dodge comparison is still left out of the note when no common Dodge card is in the list.

The same kind of misleading local turns up in other files, and I'm fixing them in this pass. In the stats panel fitting code, the entry is called "donor" and the summed row height is called "containerHeight". The fire damage code calls a spell "element". The enemy health summary counts live containers in a variable called "released". None of these touches types, signatures or anything public. The one parameter that changes belongs to a private method, and C# callers here pass it positionally, so no call site breaks.

Since this is meant to be behaviour-neutral, the check is that the build passes and nothing observable moves. Opening and closing the shop should still move the templates between shop and rest stats, with the same "cards: carrier stats -> shop/rest stats (…)" lines logged once per state. The shop comparison note should print the same equivalence and ban-rule results for the real Dodge card. A test that drives SetCarrier twice with the same value would pin down the early return, and one that reads the step key would pin down the unchanged "carrier-True"/"carrier-False" strings.